The camera tilt field in Menager is named `ob`, which says nothing about its purpose without the trailing comment. Give it a descriptive name so the camera-rotation logic reads clearly to maintainers. Gameplay and camera behaviour must stay exactly the same.

The field `ob` starts at 87 and carries a Polish comment saying it is the camera rotation. In the update logic, while `ob` is at least 25 and `kamZnika` is set, it drives the local X rotation of `camer`, `came` and `came1` through Quaternion.Euler and is decremented by one per pass. Once it is at or below 25, `let` is set to true, `ob` is clamped to 25 and `kamZnika` is cleared. The two-letter name forces a reader to look up the comment every time. I'm renaming it to `obrotKamery`, which is the comment in Polish, so the name matches the rest of the file's Polish identifiers.

The field is private (no access modifier), so nothing outside this class can reference it. Unity only serializes public or [SerializeField] fields, so no inspector data is lost. I only need to update every use inside Menager, probably just the declaration and this rotation block, and a project-wide search will confirm that. The initial value, the `>=` and `<=` checks against 25, the decrement and the clamp all stay the same. A quick play check should still show the cameras tilting from 87 down to 25 and `let` becoming true.